There is no test coverage for what happens when the player loses a game. A loss, such as one caused by a collapse in secular reputation, should produce an explanatory end-of-turn message and return the player to the main menu. The HUD should be gone, and the new-game window should be ready. The flow needs a regression check.

The tests already drive a game through helpers such as Game.NewGame, Game.CloseMessage, Game.EndTurn and Game.Slot. Nothing yet checks the losing path. The quickest way to force a loss is to start a game, drop the player's secular reputation through World.ActiveWorld.Player.DecreaseSecularReputation(100), dismiss the opening message and end the turn. That should yield a message starting with "Due to your extensive disrespect for secular society". I assume 100 is enough to cross the loss threshold, which still needs a look in the reputation code.

Returning to the menu probably happens asynchronously, so I wait with Game.Until for slot 0 to become ELBEFEN.MainMenu instead of asserting straight away. The test should then confirm that GUI.Current.Hud is null, so no in-game HUD is left behind, and that slot 2 holds a NewGameW. This makes sure the player really lands back at the start screen and is not stuck in a half-torn-down game.